When an OFX file declares a ledger balance, the import leaves an "Ajuste de Saldo" entry on the balance date. If a statement line falls on that same day with the same amount, quick-reconciling it to a category links it to that adjustment instead of creating a real entry. The user loses the "UBER DO BRASIL"-style description, and the account balance comes out wrong. Quick reconcile of such a line should record a real transaction with the bank's memo, and the balance should still match the declared amount.

The matching service builds its candidate set from Reais, which keeps the user's entries that are not deleted and not fixed-expense templates (MovimentacaoDespfixa). That is the only filter. The balance-anchor adjustment the import writes is an ordinary movimentação, so it passes. A line dated on the anchor day with the same value as the adjustment scores as a near-perfect match on date, amount and window. QuickReconcile then probably attaches to that adjustment rather than launching a new entry. The adjustment is bookkeeping, not a bank movement, so it should never be a reconciliation candidate.

The fix I'd make is to exclude entries tagged "AJUSTE" inside Reais. Every matching path that goes through it then skips the adjustment, with no special case in each caller. Lowering the score or checking for the tag in the reconcile endpoint would leave the other callers exposed. I assume the anchor adjustment is the thing carrying MovimentacaoTag "AJUSTE", and I still need to confirm that no user-created entries use that tag for something that should stay matchable. The comparison with != on a nullable tag needs a look too. Untagged rows must still pass once EF translates it to SQL.

The test should import a statement with one debit of -32.50 on today's date and a LEDGERBAL of -32.50 as of today, which produces the equal-value adjustment. Quick-reconcile that line with a category, then fetch the resulting movimentação. It must carry the memo "UBER DO BRASIL". The account's current balance must be -32.50, showing the real entry exists and the anchor balance still holds.